The test scene builder can only set up the in-game dialogs, the driving controls and the cash and time bars as part of the full bike level. Those pieces are built and wired into GameDialogs inside the level setup, and no other scene can reach them. New garage tests (bike finish, garage missions, parking snap) need the same dialogs and controls on a main camera without the bike level around them. They should be able to get that setup on their own, and the level should be built exactly as it is today.

Today Level() does everything in one place. It creates the main camera and adds GameDialogs and TimeController to it. It assigns the camera to both, then fills every GameDialogs field: loading, allBG, the five dialogs, a "controls" object holding the four pads, bikemeter, pausebg, cashbar with its cash text, and timebar. After that it goes on to the bike-specific parts. The local "controls" object is later handed to CarPosition.controls. Nothing outside Level() can reuse the dialog part, so a garage test would have to copy those twenty lines and drift from the real setup.

I'm pulling the GameDialogs construction into a public static method that takes the camera, adds the component, sets d.cam, builds all the same objects in the same order and returns the component. Level() calls it, then sets only t.cam itself. The TimeController parts that depend on the dialogs, such as t.timeTM built from d.timebg, stay in Level and keep working through the returned component.

One thing Level loses is the local "controls" variable, which CarPosition needed. I could have the method return it too, or look it up by name. Instead I take it from d.racepad.transform.parent.gameObject, since the pads are made as children of that object. This works as long as Pad parents the pad directly under the given object, and I should check that it does. A Find("controls") lookup would also work, and the garage test does it that way, but going through the parent avoids matching another object that has the same name. The creation order stays the same, so the level's hierarchy and names do not change. GameDialogs is still added before TimeController, as it is now.

The garage tests call the new method on a main camera, deactivate that camera, and wire Detection2.controls to the "controls" object. Tests should check that dialogs such as "success" appear at the expected times after a trigger. The existing level tests should pass unchanged, which shows the refactor keeps the bike level's wiring, including CarPosition.controls pointing at the pad container.